Moving forward from the function selection page builds a throwaway page object on every Next click, including refused ones, and threads it through several helpers that never use it. It never reaches the screen, and it makes the navigation code look as if the shown page depends on that object. I'd like the Next handling on this page cleaned up so that only the confirm-installation view is built and navigated to. What the user sees must not change: the same checks, the same confirm dialog, the same analytics event, and the same page afterwards.

Right now the Next handler for the function page starts by creating a `new Page()` into `pageTemp`. It does this before the `selectFuncView == null` check, so even a refused attempt pays for it. The page is passed to `CheckCanNexttoPageInstall`, which hands it on to either `UncheckedPrinter` (and from there to `ConfirmUnCheckPrinter`) or `NextToPage`. In both places that navigate, the code overwrites the parameter with `pageTemp = confirmInstallation` and then calls `SwitchPages.NavigatePage(pageTemp)`.

That reassignment only changes the local copy of the reference, so the caller's `pageTemp` still points at the blank `Page`. Nothing in the handler reads it afterwards. The object is dead weight: a UI element allocated on every click and then dropped. The parameter also suggests that callers can choose the target page, which they can't, because each helper always builds a fresh `ConfirmInstallationView` from `selectFuncView.ViewModel.DriverCollection` with "INSTALL_CONTENT".

One alternative would be to make the parameter meaningful, for example by passing it by `ref` so the caller gets the confirm view back. No caller needs that, though. The handler only cares about the boolean result and keeps the view in the `confirmInstallation` field anyway. So I'll remove the parameter from `CheckCanNexttoPageInstall`, `NextToPage`, `UncheckedPrinter` and `ConfirmUnCheckPrinter`, drop the allocation in the handler, and have both navigating branches pass `confirmInstallation` straight to `SwitchPages.NavigatePage`. These methods are private, so the only callers should be in this class. I still want to search the file for any other call sites before changing the signatures.

Behaviour has to stay identical. The null `selectFuncView` early return still refuses to move forward; it just no longer creates a page first. The GA event "SelectFunction" is still sent after the check on every attempt, with "Change"/"Default" and the confirm-driver flag. In `ConfirmUnCheckPrinter`, a null dialog result still counts as No and keeps the user on the function page. The `InvalidOperationException` catch in `UncheckedPrinter` is untouched. `ContentNextButton` and `IsButtonBackVisible` are set just as before in both navigating branches.

A test should pin down the following. When every printer has a function selected, Next navigates to a `ConfirmInstallationView` and shows the back button. When some printer has none and the user confirms, the result is the same. When the user declines or closes the dialog, no navigation happens and the user stays put. The GA event fires in all of these cases, including when the check refuses the move. With `selectFuncView` null, Next is refused without touching navigation.